The sort comparers in ClientLobbyStatus (background, owned and unowned characters, office characters, owned and unowned dice, character items, offices, star cards, set effects) all name their two arguments id1 and id2. That is misleading: the arguments are whole records, not ids, and the code then reads id1.ID or id2.CHARACTER_ID. With the many reversed comparisons meant to give descending order, it is hard to tell which side is being read. I want the parameters renamed so each comparer reads clearly as left against right. Every sort order, including tie-breaks, must stay exactly the same.

Every Compare method in the sort region takes its two objects as id1 and id2. They are not ids. They are full GDS_ClientDefine records or common.dto.web DTOs, and the bodies read fields such as ID, CHARACTER_ID, ISUSE_CHARACTER, LEV, GRADE, CREATE_DATE and STACK_COUNT off them. So id1.ID reads like "the id of an id". Worse, the descending criteria are written by putting the second argument first, for example id2.ISUSE_DICE.CompareTo(id1.ISUSE_DICE). Two names that differ only by a trailing digit make it easy to misread which direction a given step sorts.

I'll rename the parameters to _left and _right in all of them. That covers InGameBGSort, OwnedCharacterSort, NotOwnedCharacerSort, the office-character comparer, OwnedDiceSort, NotOwnedDiceSort, the CHARACTER_ITEM comparer, OfficeSort, the STARCARD comparer, NotOwnedStarCardSort and SetEffectSort. The leading underscore matches the local naming already used in these bodies, such as _grade_1, _IsDeployChar1 and _db_star_card1. With left and right, a reader can see at a glance that _right.X.CompareTo(_left.X) means descending and _left.X.CompareTo(_right.X) means ascending.

I could also rename the derived locals (_grade_1/_grade_2, _is_owned_office1/2, _is_selectable1/2, _db_star_card1/2) or swap the descending calls for negated ascending ones. I'm keeping both out. Negating a CompareTo result is not an exact substitute in every case, and the aim is a pure rename that cannot change behaviour. The numbered locals still line up with left and right by position, so leaving them is fine. The NotOwnedCharacerSort misspelling stays too: renaming a type is a wider change than renaming parameters, and other code may reference it.

The main hazard is swapping a side by accident. Every id1 must become _left and every id2 must become _right, including inside the reversed comparisons and the tie-break returns. One slip would silently flip an order, for instance lower-level dice first or newest items first. I'll go through each method and check that the argument order of every CompareTo is preserved.

The existing oddities stay as they are. The item comparer returns 0 for sort types other than GetOrder and GradeOrder. The star card comparer treats cards missing from the game DB as equal to everything. The office-character comparer stores OfficeID but never uses it. The comparers that call AbstractGlobalInstance<LobbyManager>.Get() still need LobbyManager ready during a sort. The Korean inline comments stay beside their lines. Parameter names are not part of how IComparer<T> is called, so callers that pass these comparers to Sort need no change. Whether anything outside the project binds by parameter name probably doesn't matter for these nested classes, but a quick search is worth doing.

A test should sort fixed inputs with each comparer and assert the exact resulting order. Cases should hit each tie-break: in-use before not-in-use, equal grades falling through to ascending id, dice with equal grade and use ordered by descending LEV, items with equal CREATE_DATE ordered by descending ITEM_ID, and star cards tied on type, grade and stack count ordered by ascending STARCARD_ID. The expected results should match what the current comparers produce.